The Rhymes view model exposes its list of lines shown so far as a public property, while the view only ever needs the joined text. Every tap on "show next" copies the whole list into a new one, swaps it in, and raises two change notifications, one for the list and one for the text. The list should become an internal detail of the view model, with the displayed text as the only public output. Rhymes should behave exactly as before: one more line per tap, and a new group once the current one is done.

Today RhymesViewModel keeps a public Lines property with a private setter. ShowNext copies Lines into a local list. If the copy's count equals _group.Count, it asks _state.Queues for the next rhyme id and clears the copy. If the copy is still shorter than the group, it appends the next verb's line. It then assigns the copy back to Lines and raises property changed for both Lines and Text. ViewAppearing looks at Lines.Count to decide whether to show the first line. Text simply joins Lines with newlines, so the list is a second public surface for the same data. The copy-and-replace pattern exists only so that a bound list would see a new instance.

I'll make the lines a private readonly list, _lines, and have ShowNext change it in place: clear it when the group is finished, add to it when there is another verb. With nothing outside bound to the list, no fresh instance is needed, so only Text needs a change notification. The alternative, an observable collection, would keep a second public way into the same state, which is what I want to remove.

The edge cases stay as they are. When NextRhymeId returns null, _group becomes empty. _lines is cleared and nothing is added, so Text is empty and a later tap tries the queue again. The reflexive "se" suffix, the order chosen by UseEnglishToSpanishInRhymes, and auto-pronunciation are untouched. The tests that read rhymes.Lines now have to assert on rhymes.Text. They should pin down the joined output after the first appearance, after tapping through a group, and after moving on to the next group, along with the spoken word. Any view that binds to Lines probably needs a check too.